The to-do tests do not check two behaviours that matter to collectors. First, an account assigned to a different user can have an expiring contract and an upcoming SOL date, yet nothing proves it stays off the signed-in user's lists. Second, printing a letter that has no valid report path is untested. In that case the user should see an invalid-path error and a count of zero letters sent. The letter flag must stay set and no print history may be written, so the letter is not quietly treated as printed.

The shared fixture inserts five judgment accounts, A1 to A5, through the `j` prefix and `e` suffix strings. I read `e` as probably carrying the trailing column values, including the assigned user 'TESTER'. Every seeded account therefore belongs to the signed-in user. That means the to-do assertions never face an account they should leave out. I want a sixth account, A6, that matches the contract and SOL filters: status 'Contract Out-S', expiring contract at Day(-5), SOL date at Day(10). It is assigned to 'OTHER' by running `e.Replace("TESTER", "OTHER")`.

Reusing `e` this way keeps A6's columns the same as the other rows, apart from the owner. That avoids writing a second suffix that could drift from the first. If A6 turns up in any list, the per-user filter is broken. The existing counts and single-item assertions in this file should stay as they are. I still need to check each to-do test that asserts a count or uses `Assert.Single` over the contract or SOL lists. Those are the tests that now actually pin the owner filter. If a count changes, that points to a real filtering gap and not to a test I should loosen.

The printing test currently covers two refusal paths. One is another user holding the PrintLock, where Label3 reads "Printing has been locked by: OTHER". The other is missing permission through `p_shoToDoPrintLetters`. Neither covers a letter that is queued but has no valid report path. I am adding a middle block to that test. It seeds a judgment A1, a DebtorLetters row with Letter1 = 1, and a LetterTable entry of type 'J', letter number '1', printed today. No report path is configured for that letter.

After clicking cmdPrintRegularPaper, the test expects "Error P2: You have an invalid path for letter: Judgment Letter # 1" as message index 1 and "0 letters sent to printer." as message index 2. I index into `s.Messages` instead of using `Assert.Single`, because the flow raises more than one message. I don't pin what index 0 holds; it is probably an earlier prompt in the print flow. I use `StartsWith` so trailing text in the messages doesn't make the test brittle.

The most important check is the database state afterwards. The test queries Letter1 together with a count of PrintHistory rows and expects "1|0". A failed print must leave the letter queued and must not record history. Otherwise the letter would vanish from the queue while nothing reached paper. That side effect is easy to get wrong and hard to notice from the user interface, so I assert it directly and don't rely on the messages alone.

Since the test now covers three stopping conditions, its name changes from "refused without permission or while another user holds the lock" to "Printing stops while locked, without a report path, or without permission". Each case runs in its own `DataFolder` and `Signed` scope, so seeded rows do not leak between cases. The new block never inserts a PrintLock row. That keeps the path failure separate from the lock case before it. If the print code checks permission before it resolves paths, the default signed session must have print rights for this block to reach the path check. I should confirm that.